At startup the MQTT setup extension does not finish its broker connection and subscription before registration and startup continue. Whatever follows the connect step runs later, and a connect or subscribe failure cannot reach the caller, so the host may start half-configured or fail with nothing to show why. Setup should finish before the method returns, and failures should surface at startup.

AddMQTTSetup is an async void extension on IServiceCollection. When it hits the first await on ConnectAsync, control goes straight back to the caller, which carries on registering services and building the container. Subscribing, attaching the message handler and any registration further down all run later, possibly after the container is built. An exception from ConnectAsync or SubscribeAsync escapes through the async void context and cannot be caught by the startup code. I could make the method return Task, but ConfigureServices is synchronous and the extension is called as a plain statement, so every caller would have to change. Blocking with GetAwaiter().GetResult() on both calls keeps the signature, orders the work correctly and rethrows the original exception, not an AggregateException. Startup has no synchronization context here, so blocking should probably not deadlock. I will update the doc comment to match.

The same fire-and-forget problem exists in Startup, where mqttService.Start() is called without waiting on its result, so I will block on that too. A test should point the client at an unreachable broker and check that AddMQTTSetup throws. It should also check that, after a successful call, the registration below the connect is already present in the collection.